Some names break the project's prefix conventions. A method parameter is named with the member prefix m_, and instance lock objects use the static prefix s_. Readers can mistake a local for a field, or a per-instance lock for a shared one. The names should match what they are.

In the folder-initialization method, `Initialize` takes a parameter called `m_nameSpace` and passes it to `CreateFolderAsync`. The m_ prefix marks instance fields in this codebase, so the name suggests a field. That is confusing here, because the doc comment points out that the method uses the parameter, not the constructor's namespace. I'll rename it to plain `nameSpace` and update its one use. Behaviour doesn't change. Callers pass it by position, probably, so they shouldn't need edits, but any caller using a named argument would, and I still need to check.

The same convention problem appears in two other classes. `s_syncObject` is an instance field, not static, so the s_ prefix misleads a reader into thinking the lock is shared across instances. I'll rename it to `m_syncObject` in each class, along with every `lock` that uses it. In the controller that means both `LastConfigResponse` accessors and `GetDataAsDictionary`. In the monitoring class it means `StopMonitoring` and the other two lock sites. Every site has to change together, or a lock would still name the old field and fail to compile. No new test is needed, since a successful build plus the existing tests cover a pure rename.